Searching catalogs by name through CatalogoList with a CatalogoCriteria does not reliably return usable CatalogoInfo rows, because the list items are not populated from the query results. The search should return matching catalogs with their code and other fields filled in, and a test should cover it.

CatalogoInfo has a private constructor that forces the use of factory methods, but it has no data access routine of its own. So when CatalogoList fetches its children, there is probably nothing that maps the cat_* columns onto the read-only properties. I am adding a Child_Fetch(SafeDataReader) to CatalogoInfo. It reads cat_id and cat_padre, mapping DBNull to 0, and it reads the code, name and description strings. It converts cat_editable with UtilConvert.ToBool and cat_estado with ToBoolFromStateActivoInactive. This keeps the mapping in the child itself, which is how the data portal expects to populate list children, instead of filling the fields inside the list. Whether CatalogoList's fetch actually calls the child fetch per row still needs a look.

In the existing create/read/delete catalog test, I make the name unique by setting Nombre to "Catálogo " plus the generated codigo. A fixed name would let leftover or concurrent test catalogs match the search. I then build a CatalogoCriteria with Nombre set to codigo, call GetCatalogoList, and assert that it returns exactly one entry whose Codigo equals codigo. This pins down that the name filter works and that the child fields are filled in. It probably also relies on the name filter doing a partial match.